A few identifiers in the event-log reader are misleading or misspelled, which makes the code harder to follow and maintain. In the CRC-8 routine, a local called `SerialNum_Index` holds the feedback bit placed into the top bit of the CRC; it has nothing to do with a serial number or an index. The public offset constant `ProgrSet_FirstKey_Offset` breaks the `ProgrSect_` prefix used by its sibling `ProgrSect_TechPage_Offset`. The event buffers are spelled "Etries". I want these names cleaned up with no change in behaviour.

The CRC-8 routine walks each bit of the input. When the feedback bit is set, it applies the 0x18 key and sets `SerialNum_Index` to 0x80. Otherwise it sets it to 0x00. It then shifts `crc` right by one and ORs that value in as the new MSB. So the variable is the feedback bit moved into bit 7. The name `SerialNum_Index` says nothing about that and suggests a link to the serial number that does not exist. I'll call it `feedback_msb`. That name goes well with the existing `feedback_bit` and matches the comment "Set MSB of CRC '7' to the feedback bit."

I could instead drop the variable and OR in `feedback_bit` shifted left by seven. That would change how the logic is written in a routine whose output other code depends on. A pure rename keeps every assignment and operation exactly as it is, so the CRC values cannot change. The same holds for `progEtriesBuffer` in the two event-reading loops. It is local to each loop, and renaming it to `progEntriesBuffer` only affects the read and the `ParseBinaryEntry` call next to it, with the same arguments, including `false` in one loop and `checkEntityCRC` in the other.

The constant needs more care. `ProgrSet_FirstKey_Offset` is `public const`, so renaming it to `ProgrSect_FirstKey_Offset` changes a public name. Before renaming, I have to search the whole solution for uses of the old spelling and update them. I'm not aware of any references in other files, but that still needs a check. Callers outside the solution would also break when rebuilt, though since C# inlines const values when it compiles a caller, assemblies already built against the old name keep using 0x1860 without a rebuild. The value 0x1860 itself stays the same.

Tests should show that nothing observable moves. The CRC-8 function should return the same result as before for a few known byte sequences, including ones where the feedback path is taken and ones where it is not. Both event-reading paths should parse a sample dump into the same entries, with and without the entity CRC check. The project also has to build cleanly after the constant rename.